In CityLevel, the code that spawns the player's vehicle keeps the chosen vehicle number in a local variable named `autoNo`. It does this in all three branches, so the truck and bus paths also use the word "auto". That name is misleading, because the number comes from the shared "Vehicle_No" setting and picks the truck and bus prefabs too. Rename it to something neutral so readers don't assume it only applies to autos. Behaviour must stay the same.

Right now each branch of the UserVehicle check reads PlayerPrefs "Vehicle_No" into a local called `autoNo`. It then uses that value to build a path: "Auto/Auto_", "Truck/Truck_" or "Bus/Bus_" plus the number. That path goes to Resources.Load, the result is instantiated, and then SetAutoPosition, SetTruckPosition or SetBusPosition runs. The comment in the auto branch already says all three vehicle types share the same "Vehicle_No" index. So the name `autoNo` in the truck and bus branches is simply a leftover that misleads the reader.

I'll rename it to `vehicleNo` in all three branches. Each variable is scoped to its own block, so no other code refers to it. I could instead read "Vehicle_No" once before the if/else and drop the three reads. That would change the structure more than this readability fix needs, so I'm keeping the edit to a pure rename. Nothing else should need to change. There is no behaviour to test beyond checking that the project still compiles and that each vehicle type still loads the same prefab path as before.